The variable names in the bud mesh and texture code no longer match what they hold, and that makes the code hard to follow. The calyx count is called kHair. The pistil hair count is called kFlake. The calyx base surface scale is called uvEnd, and a comment has to explain that the name is wrong. The calyx length is called L2, the calyx direction is called hair, and a noise value for hair streaks is called ang. Rename these so each name says what the value is. Behaviour and the generated output must stay exactly the same.

The lobe-building code places calyxes and then pistil hairs on each lobe, and the names used there have drifted. The calyx loop counts with `kHair`. The pistil-hair loop counts with `kFlake`, even though the comment above it says "pistil hairs". The scale passed to `lobe.At` for the base surface is `uvEnd`, and its comment openly says "Named uvEnd but used as the scale for the lobe's base surface". Inside the calyx loop, the direction vector is `hair` and the length is `L2`, which is the value given to `Calyx` as both the length and the base of its width. Someone reading this code would reasonably assume `kHair` controls the hairs, when it actually controls the calyxes.

The problem is purely about naming. The values feed the right places, but the names describe older concepts. In the texture code the hair branch has a similar issue: the streak noise sample is called `ang`, which looks like an angle. That is confusing because the nearby geometry code uses `ang` for a real angle around the lobe.

I will rename each one to what it holds. The calyx count becomes `kCalyx` and the pistil-hair count becomes `kHair`, so the hair name now sits on the hair loop. `uvEnd` becomes `surfaceScale`, and I will trim its comment so it only explains the 0.6..0.82 density range and why calyxes at 0.68..0.86 sit just outside. `hair` becomes `calyxDir`, `L2` becomes `calyxLength`, and the texture's `ang` becomes `streak`. I considered keeping the names and adding more comments. The existing uvEnd comment shows why that fails: the comment ends up fighting the identifier.

Moving `kHair` from one loop to another is the risky part, because it is easy to leave one old reference behind. In the calyx loop, the count appears both in the `for` bound and as the divisor in the inverse-CDF placement `hw`. Both must become `kCalyx`, or the stratification will silently use the wrong count. The hair loop must use the new `kHair` in its bound. Apart from `surfaceScale` and the texture's `streak`, these names are declared inside the per-lobe loop body, so there is no shadowing with the `ang` loop variable used for the base ring. Within that scope, I should still confirm that `calyxDir` and `surfaceScale` don't collide with anything else. `surfaceScale` is also used by the base-surface ring that calls `lobe.At(t, ang, ...)`, so I need to rename it there as well.

None of these locals should be referenced outside this file, since they are method-local. The rename therefore stays within this file, and no callers need updating. The expressions, constants and random number draw order all stay the same. That matters because placement depends on the sequence of `rng` calls, and the same seed has to produce the same bud.

The check to run afterwards is a determinism check. Generating a bud mesh and texture with a fixed seed and look should give identical vertices, UVs and pixel colours before and after the rename. The things to confirm are the calyx count, the hair count per lobe, and the texture's hair-region colours. Beyond that, a clean compile is the main guard against a stale name.